The plot controls each carry their own private copy of the same text-drawing helpers for plain and rotated labels. The copies can drift apart, and every new chart has to paste them in again. Charts should share one implementation so that labels look the same across all plots.

CphPlotControl already has DrawText, which draws a formatted string and can centre it on a point, and DrawVerticalText for rotated axis titles. Both are private static. DensityDistributionControl keeps near-identical private copies of both. The stacked bar charts need the same helpers too, and I am pulling their shared rendering into a common base. Rather than add another copy, I'll make the two CphPlotControl methods internal. The callers then use CphPlotControl.DrawText and CphPlotControl.DrawVerticalText, and the duplicate pair in DensityDistributionControl goes away.

A separate static helper class would be tidier, but it means moving code for no real gain. Widening the access to internal keeps the helpers out of the public API. The signatures stay exactly as they are, including the centered default, so callers only change the qualifier. A test should check that labels and the centred empty-state message still land where they did before.